In the alignment service, the private helper `CalAlignemtPos` is misspelled, and its name does not say what it does. It fills in an axis position for the other coordinate system when that system is out of its motion range. It should get a clear, correctly spelled name so readers can follow the position logic.

Today, when the second coordinate system is not within its motion range, the code calls `CalAlignemtPos(platform, firstMark.Coordinate, firstCorrdPos, axesPosDic)`. The branch comment says this computes a position for that other coordinate system. The helper writes into the `IDictionary<IAxis, double>` passed to it. The name has a typo ("Alignemt"), and "alignment position" suggests a final alignment result rather than a position filled in for another axis. I am renaming it `CalculateOtherAxisPos`. The signature and body stay the same, so behaviour does not change.

The method is private, so its callers should all be in this class. I only see the one call site here, so I still need a search to confirm there are no others. This goes with similar clarity renames in sibling alignment files, such as `FillGeometricsMap` and `regionMarks`. I am leaving the misspelled `firstCorrdPos` local for now so the change stays small. No new test is needed, since the change only affects the name and a build confirms it.